The white-list tests build their setup SQL by pasting the NIP, the VIES flag and the register address straight into INSERT and UPDATE text with string formatting. A value containing a quote would break the statement. The tests should pass these values as parameters, in the same way as the other test fixtures.

Right now WhiteListTests.Start formats the partner INSERT with the NIP, and the config UPDATE with the VIES flag and the MF API address, inside quoted '{0}' and '{1}' slots. It then hands the finished strings to Addon.Start. Any value with an apostrophe produces broken SQL. Addon now has a Start overload that takes a setup callback, and addon.Execute can take parameter values. So I can change the constants to use @p0 and @p1 and run both statements inside the callback. This matches what the PartnerChecks and printing tests now do. I don't want to keep the params-string overload with escaping, because that only moves the quoting problem into another place.

The defaults stay the same: vies is "Y" and address is Addon.RegistersPrefix. The statement order stays the same too: partner first, then config. The remaining literals ('K001', 'Orzeł', Code '01') stay inline. The existing white-list tests should still pass without changes. That confirms the parameter binding and positional naming behave the same as the formatted SQL did.